Several local names in the Central3000 config module are misleading or inconsistent. Examples are SqlCommand variables whose suffixes don't match the column they add, and counts or ids named as if they were something else. Rename them so each name matches what it holds, with no change in behaviour, to make the schema-upgrade and form code easier to follow.

In the schema-upgrade code, the block that adds fltOffTid to tblAutoTillk names its command addCommandAT2. The block that adds fltPassivitetsTid to tblZon calls its command addCommandLPT, although the column has no "L". The names read like copy-paste leftovers. AT2 probably also repeats or clashes in pattern with a neighbouring block, so I number it AT3 and shorten LPT to PT to match the column. Both are locals inside their own if-blocks, so renaming cannot change which ALTER runs or when. The SQL text stays exactly as it is. The comments about the COL_LENGTH check and case-sensitive collation still apply as written.

The same clean-up touches the form code. There, sektions holds only a row count, ceid actually holds _uc.id, and zonez is misspelled. I'm also simplifying a redundant cast and dropping an unused exception variable. These are pure renames, so the compiler catches any missed reference. No test beyond a build and a quick check that the upgrade still adds both columns is needed.